The print-form edit page's code-behind is hard to read. The two money validators carry names that say nothing about what they check: one is a designer default, and the other looks copied from an unrelated form. The save handler's local variables use a "txt" prefix, so they look almost the same as the text box fields they are read from. I want names that say plainly which validator guards which money box, and which values are parsed model data rather than controls. Saving a print form must behave exactly as it does now.

Today the page declares two RegularExpressionValidator fields next to the money text boxes. `RegularExpressionValidator1` sits after `txtpf_money` and is a leftover designer default. `revp_guojiajiankubianyuandiqujintie` sits after `txtpf_moneyP`, and its meaning is unclear; it does not read as anything to do with a print form. In the submit handler, every text input except the two money boxes is run through `SB_Common.PageValidate.InputText` with a length limit of 50, or 1000 for the note. Each result goes into a local such as `txtnumber` or `txtcover`, while the controls themselves are `txtpf_number` and `txtpf_cover`. With names that close, the model assignments and the duplicate-number check are easy to misread. For example, `model.pf_number != txtnumber` can look as if it compares against a control.

My fix is to name each local after the model property it fills: `pf_insidePages`, `pf_number`, `pf_money`, `pf_moneyP`, `pf_ProcessingCompany` and so on. The assignments then read as `model.pf_x = pf_x`. The validators become `revpf_money` and `revpf_moneyP`, matching the `txtpf_` control convention with a `rev` prefix. I considered leaving the locals out and assigning straight from `InputText` into the model. I decided against it because the number is needed before the model is touched, for the `isExist` check. Keeping one named local per field stays uniform. The related project pages are getting the same kind of rename, so this keeps the module consistent.

The main risk is the validator rename. This class derives directly from `System.Web.UI.Page` and declares its control fields itself. Those fields are only wired up if their names match the control IDs in the page markup. I need to change the `ID` attributes of the two validators in the matching .aspx to `revpf_money` and `revpf_moneyP`. If I miss that, the fields stay null, which matters only if anything dereferences them. I still need to search the code-behind and markup for any other reference to the old validator names, such as `ControlToValidate` pairings, validation groups, or script that looks them up by client ID. The validators' own expressions and messages must not change.

Inside the handler the renames are purely local, but I have to keep every read and write in step. Each `InputText` call keeps its source control and its limit. The money fields still become null when the box is empty and otherwise go through `Convert.ToDecimal`. The `isExist` lookup still uses `N47_PrintForm_DAL.pf_number` with the cleaned number. The update still sets the same fifteen model properties before `bll.Update(model)`. A swapped pair, such as assigning `pf_delivery` into `pf_deliveryMode`, would still compile, so I will check each assignment against its property name.

None of the new local names clash with anything reachable in the method. The model's properties are only reached through `model.`, and the DAL column constant is qualified with `N47_PrintForm_DAL.`. A bare `pf_number` therefore resolves to the local. The earlier length checks, like the cover-paper check with its 50-character message, read the controls directly and are not affected.

To test it, I will open an existing print form, change every field, and save. Then I confirm each value round-trips to the matching column. I will leave both money boxes empty and confirm they save as null, and enter valid decimals and confirm they save as entered. I will enter a number already used by another form and confirm the "该编号已存在请重新填写编号" message still appears. I will type non-numeric text into each money box and confirm the renamed validators still fire on the page.